Under Mono the main window's restart and end actions for the selected program do nothing, because the program's running processes are not found by name. The process check has the same problem. Restarting also launches by bare name instead of the program's location. These actions should work on Linux as they do on Windows.

Today ProcessesRunning and the restart and kill handlers all call System.Diagnostics.Process.GetProcessesByName with the selected program's name. Under Mono, a .NET program started through the runtime shows up under the runtime's process name ("mono-sgen"), not its own. So the lookup finds nothing, and restart and end silently skip the program. The restart handler also calls Process.Start(SelectedProgram). That is only the display name, not something that can be launched, so I want it to start ProgramLocation instead, which probably holds the program's path.

I route all three call sites through the shared ProcessesByName helper in the launcher module. It returns GetProcessesByName's results unchanged off Mono. On Mono it also adds mono processes whose /proc cmdline has an argument named Name.exe. Another file's ClockED kill uses the same helper, so the matching stays in one place.

A test should start a copy of a waiting exe under mono as a ring program. It should then check that restart ends it and starts a new one from its location, and that end kills it.